A commands file can hold Import and Export (version 2) commands, but the command-line runner does not act on them. It has no processor for either kind, so a scheduled run that should refresh documentation from its source or write the HTML documentation export does nothing useful. Both kinds should run like the other commands and be logged the same way. A run without a valid licence should not carry out any command. Each one should be refused, logged and counted as failed, so a scheduled run reports the refusal and does not appear to succeed.

Today the commands processor builds the log path itself. It replaces the {DateTime:format} placeholder through a regex, replaces {MyDocuments}, and then resolves the result against the commands file with PathHelpers.GetRootedOrRelative. CreateProcessor then maps each command type to a processor: lookups, profiling, connection tests and the others already there. Anything it does not recognise falls through to null, and that includes Xml.Import and ExportVersion2. That is why those commands are probably skipped today instead of run. The fix is to map them to the import and export processors: ImportProcessor for Xml.Import, and ExportCommand.ExportProcessor for ExportVersion2. Both are built with the same log and commands file path as the rest.

The export processor also needs to resolve paths the user writes in the file, and those could reasonably carry the same placeholders. So I am moving the placeholder filling out of this class into PathHelpers.FillPlaceholders, next to GetRootedOrRelative, rather than keeping a second copy of the regex. The log setup then becomes a single call: fill the placeholders, then resolve the path. The regex and the System.Text.RegularExpressions import leave this file. The behaviour stays the same: one DateTime.Now for every match, then {MyDocuments}.

The run itself now starts with a licence gate, checked before the loop. If StaticData.License is missing or not valid, the run writes one entry to the log, using the existing refusal message from LicenseHelper. It then sets both ErrorsCount and FailedCommandsCount to the number of commands and returns. A null commands object, or a null list, gives 0 rather than throwing. The log in use is still the run's own log, falling back to the import log and then to a fresh log.

Tests should pin down three things. First, an import file written by ImportCommandBuilder reads back with the same connection details. Second, when the licence is valid, Import and Export commands get as far as the repository step and fail there, since nothing answers on the unreachable SQL Server, instead of being dropped. Third, when the licence is invalid, every command counts as failed and the refusal is logged.